The clamping of the excluded range in CoreReadOnlyListWithExclusion is written out by hand in several places: the full-capacity check, Count, and the indexer. Each one repeats the same clamp of the start and end indexes to a limit. This refactor keeps behaviour exactly as it is. It gives all three members one shared definition of what "the excluded range clamped to N" means. A later fix or tweak to the clamping should then apply everywhere at once, instead of having to be made three times. The duplicated copies could also drift apart if one is ever edited alone.

Today the class computes `Math.Min(Math.Max(0, _startIndex), limit)` and the matching expression for `_endIndex` in four spots. Two of them are in the full-capacity check: one clamps to the base list's `Capacity`, the other to its `Count`. The other two are in `Count` and in the indexer. Each copy is identical apart from the limit. The indexer also stores `_baseList.Count` in a local only so that it can pass it to the clamp. The copies agree now. But the comments in the indexer already say "clamped as in Count", which leans on the copies staying the same by convention and nothing more.

I plan to add one private helper that takes the limit and returns a tuple of the clamped start and end. Each call site will deconstruct that tuple into its locals. In the full-capacity check I reassign the same `startIndex` and `endIndex` through tuple deconstruction, so the code still reads as two steps: first clamp to capacity, then clamp to count. I prefer the helper that returns both values over a single-value clamp helper called twice. The start and end must always be clamped against the same limit, and one call makes that pairing explicit.

Nothing changes for negative or oversized `_startIndex`/`_endIndex`: each is still clamped to 0 at the bottom and to the limit at the top, in the same order. The existing cases should still hold, so tests should pin them. Count 4 with range 2..6 gives a Count of 2. Capacity 10 with range 2..5 and base count 10 reports full. Indexing just before and just after the range maps correctly. There should also be a case where the range lies entirely outside the list.